The desktop resolution helpers return the wrong dimensions: GetDesktopHorzRes gives the screen height and GetDesktopVertRes gives the width. Each call also leaks a Graphics object and never releases its device context. Both should return the correct value and clean up after themselves.

Right now GetDesktopVertRes passes capability index 118 to NativeMethods.fr and stores the result in a local called width. GetDesktopHorzRes passes 117 and calls its result height. So the names and the indices are crossed, and each method returns the other's dimension. Both methods also build a Graphics with FromHwnd(IntPtr.Zero), call GetHdc, and then drop the object. The DC is never released, and the Graphics is only freed whenever the finalizer gets to it. Repeated calls probably pile up GDI handles.

I'll swap the indices so the vertical method queries 117 and the horizontal one queries 118. I'll wrap each Graphics in a using block and call ReleaseHdc before returning. That fixes the leak without changing the public signatures, so callers need no change. The test should check that GetDesktopHorzRes matches Screen.PrimaryScreen.Bounds.Width and GetDesktopVertRes matches its Height, so the two can't be swapped again without the test catching it.